The ties (stirrups) along each member come out wrongly spaced and counted. The comment says each tie sits at parameter k/(Length/b − 1) along the shortened corner line. But the count and spacing are worked out from the full member line, while the ties are placed on the shorter corner line. So the ties crowd closer than the spacing b implies, and there are more of them than the corner line can hold at that spacing. The ties should be counted and spaced from the length of the line they are placed on, so that b gives the spacing the user asks for.

Inside the tie loop, I place four straight legs per iteration. Each leg runs between matching points on two neighbouring corner lines, ahsline1 through ahsline4. Each leg is pulled in by d/2 + dah/2 along x_axis2 or y_axis2 to leave room for the corner arcs. Both the loop bound and the normalized parameter passed to PointAt are currently taken from linelist[i].Length / b − 1. PointAt on these lines takes a 0–1 parameter, so the gap between ties in real units becomes ahsline1's length divided by (linelist[i].Length / b − 1). The comment describes these ties as lying along the shortened corner line, which is probably shorter than linelist[i]. If so, the tie count is too high and every gap is shorter than intended. The mismatch grows as the shortening grows relative to the member.

The cause is that the length used for the arithmetic belongs to a different line than the one being sampled. I base both the bound and the divisor on ahsline1.Length, the line whose PointAt supplies the first point of line1 and the end of line4. I could have kept linelist[i] and rescaled, but that needs knowing exactly how much the corner line was shortened. The line being sampled is the natural measure. I also thought about pulling the repeated divisor into a local variable. I am leaving the expression inline in each of the eight places and only changing which length it reads. That keeps the edit narrow and easy to check against the comment's formula.

This relies on ahsline2, ahsline3 and ahsline4 having the same length as ahsline1, so that one parameter gives matching points on all four. I expect they do, since they are probably the four corners offset from one axis line. I still need to look at where they are built. For very short lines: if ahsline1.Length / b is 1 or less, the bound is 0 or negative, so the loop does not run and the zero divisor is never reached. If the quotient is a little above 1, only k = 0 runs, and parameter 0 is fine. When Length / b is not a whole number, the last tie still falls short of the end, as the comment says.

Nothing else should need to change. linelist[i] is probably still used elsewhere in the loop body to build the corner lines, so it stays. The arcs added after the straight legs use the same h points and follow automatically.

A test should build a member whose corner lines are clearly shorter than the member line. It should check that the number of straight legs in bandlist is four times the loop count computed from the corner-line length. It should also check that the gap between ties along ahsline1 is that length divided by (length / b − 1). A short member where the quotient is at or below 1 should produce no ties and throw no error.